When I add a device to a channel's chain, the note-length and slide wires that feed the generator get duplicated, and another copy appears with every further edit. Only pitch, gate, trigger, velocity and offset come through cleanly. Each chain edit should leave exactly one of every standard note wire, so that routing stays clean over repeated edits.

In ChainMath.IsStandardFlowWire, a wire going into a Generator device counts as standard only when its FromPortId is one of NotesPitchPort, NotesGatePort, NotesTriggerPort, NotesVelocityPort or NotesOffsetPort, and its ToPortId matches that port. NotesLengthPort and NotesSlidePort are left out of that set. That seems inconsistent with DefaultFlowWires, which probably emits length and slide wires once the synth uses those ports internally. My guess is that a chain edit such as AddChainDeviceEdit keeps every non-standard wire as user routing and then regenerates the defaults, so the length and slide wires pile up.

I want to extend the recognized port set rather than deduplicate during regeneration. Deduplicating would hide the mismatch and could also merge wires the user really duplicated on purpose. The same-port requirement still holds, so a length wire patched into some other generator port stays custom. The test should use SongFiles.Rich() and give the lead synth internal noteLength and slide wires so the defaults include them. It should then check that every default wire is standard, apply three device additions, and expect one noteLength wire, one slide wire, and two wires with a null ToModuleId.